When the race menu is closed, the pending-invitations button and its label are hidden along with it. A player then cannot see or answer an incoming race invitation. The invitation indicator should stay reachable whether or not the online or race menu is open.

This scene setup builds the main-menu hierarchy and uses Fill to bind objects matching "incoming*" to the menu controller. Today it parents them under mmc.raceMenu.transform. The old comment says they stand where an invitation can reach them while the online menu is closed, and that holds true. But raceMenu is probably toggled off too, and then incomingButton and incomingText vanish with it. I could teach the race-menu toggle to keep them alive, but their lifetime should not hang on any submenu. Parenting them under the root ui is the simple fix, so the only changes are the Fill parent and the comment.

The Text child under incomingButton and the incomingText.enabled = false default stay as they are. A test should confirm that incomingButton and incomingText sit directly under ui. It should also confirm they stay active in the hierarchy when both onlineRaceMenu and raceMenu are inactive. Any code that looks them up by raceMenu's children probably needs a check.